The test base class for the game's scenes gives tests no way to cover the ads and the remote settings. Tests cannot tell whether the banner ad is showing. They cannot set up the persistent loading object the first scene creates, which holds the remote policy, the connectivity check, the XML image loader and the in-app ads loader. They also have nothing to fetch settings from over HTTP. Tests for the loading screen, the ads and the remote policy need all three. Without them, that behaviour stays untested.

The shared test base class offers small helpers such as Alpha and Make. None of them reach the ad or remote-settings parts of the game. The banner's visibility lives in a private static field, bannerView, on MyAdsManager, so tests have no public handle to it. I'll read that field by reflection with static and non-public binding flags, cast it to BannerView and return its shown flag. This is fragile if the field is renamed, but it needs no change to the game code just for tests.

The first scene builds a "LoadAdsApp" object that stays across levels. It carries LoadRemotePolicy, TestConnect, LoadXmlImage and LoadAdsInApp. The ads and policy tests each need that object with different links, so one helper takes optional link, end link and check link. It builds the object and returns the policy, and callers tweak fields like caseToUse or BtPrivacyShow afterwards. Null defaults let the ads tests skip networking entirely.

The policy tests need real HTTP answers: a good policy string, a short one, a missing path that should fail, and a ping for the connectivity check. I'd rather use a tiny local HttpListener than mock the web request layer, since the scripts make real requests. It needs a free port, so I briefly bind a TcpListener to loopback on port 0, read the port and stop it. There is a small race before HttpListener claims the port, but that is acceptable for tests. The server answers paths found in a texts dictionary with 200 and anything else with 404. That lets tests check that a failed request keeps the old values. Dispose closes the listener, so each test can wrap the server in a using block. Once the listener is closed, the serve loop's pending GetContextAsync probably just faults inside the background task and never reaches the test.